When an image watermark is applied, the graphics object that was drawing on the canvas is replaced by a new one, and the old one is never released. That leaks a GDI handle on every watermark. Repeated or batch watermarking should not accumulate handles or unmanaged resources.

In the image-watermark path the code creates a temporary bitmap and copies the source image's resolution onto it when both resolutions are positive. It then assigns `_graphics = Graphics.FromImage(temp)` and sets the compositing and smoothing modes from `item.ImageProperty`. The earlier `_graphics` instance is simply dropped. `Graphics` holds an unmanaged device context, so dropping the reference leaves cleanup to the finalizer. Under repeated watermarking that can exhaust GDI handles. The comment already says this step must run after DrawText has finished with the canvas, so at this point nothing else should still need the old object.

The fix is to call `_graphics.Dispose()` just before reassigning it. I keep the reassignment pattern instead of adding a separate local graphics object, because later code probably relies on `_graphics` pointing at `temp`. A few things still need a look. If `_graphics` can be null here, the call needs a guard. Whatever disposes `_graphics` at the end must also release the replacement. No code that runs after this point should still touch the old graphics. A useful test applies many image watermarks in a loop and checks that the output stays correct and that the handle count does not keep growing.